If a library was made for P3D before, its Library.ini has effects forced on. Making the P3D library again must still write every light type's INI and model into the library, and the P3D add-on files must still appear. Nothing checks this case today, so it could break unnoticed.

Right now P3D_Body calls Make_P3D_Library(True) on whatever Lib folder the run starts with. It then checks only the add-on output: the exe, the SimConnect dll, add-on.xml, the white effect file, the Calnonex texture and the E3_Light model folder. It never starts from a library that already carries "Override - Effects=True", and it never checks the library's own INI and Lights files. So a path where forced effects stop some light types from saving would go unseen. I still need to look at how Make_P3D_Library and the save code read that override, to be sure the seeded line is actually picked up.

I'll seed the case directly. First I create the Lib directory, because it may not exist yet. Then I write Library.ini with just "Override - Effects=True" before the call. After the call I assert that INI/E1.ini, Lights/E1_Light.mdl, INI/E7.ini and Lights/E7_Light.mdl exist under Lib, with the file name as the failure message. E1 and E7 probably bracket the range of light types, so a type dropped at either end shows up. The existing add-on assertions stay as they are, so the test pins down both that every light type still saves and that the P3D output is unchanged.